The Android file utility is not reachable through Xamarin.Forms' DependencyService, so shared code cannot get the platform file implementation. It also no longer compiles against the shared file interface. The interface now expects binary reads by file path and reports zip password results with different outcome names. The Android side needs to register itself and match the current contract so file access and password-protected unzip work again.

Right now FileUtil implements IFileControl, but nothing registers it with Xamarin.Forms, so DependencyService.Get for that interface probably returns null on Android. The other platform helpers (camera, AES, Bluetooth, XML, preferences and so on) are being registered with assembly-level Dependency attributes, so I'll add the same attribute here above the namespace. That is simpler than registering by hand at startup and matches the pattern already in use. FileUtil is an internal class. The attribute approach still works, because Xamarin.Forms creates the instance through reflection.

The interface also appears to have moved on. UnzipWithPassword currently uses Failed_Unzip, Success and Password_Mismatch, and the enum now seems to use Error, Correct and Incorrect. I'll map them directly. The default and the catch-all exception case become Error, a clean extract becomes Correct, and a ZipException becomes Incorrect. That keeps the existing meaning, where a zip exception is read as a wrong password. The interface probably also wants a public ReadBinaryData(string path). A private static ReadBinaryData(Stream) already exists, so the new method can open the file with File.OpenRead inside a using block and hand the stream to it. That closes the stream even when the read throws, and a missing file surfaces as an exception.

Tests should check that DependencyService resolves FileUtil, that ReadBinaryData returns a file's exact bytes, and that the three unzip outcomes come out right for a correct password, a wrong password and a missing archive.